Across the Flex interface classes and several domain proxies, redundant casts clutter the code. One example is `(System.Int32) keyModifier` on a value that is already an `int`. I want these unnecessary casts cleaned out so the code reads clearly and stops triggering redundant-cast warnings. Runtime behaviour must not change.

In this file, both `inputKeys(String, int)` and `type(String, int)` build an object array for `InvokeProxyWithGuiDelay` with the signature "(L.String;I)". Each casts `keyModifier` to `System.Int32` before putting it in the array. `keyModifier` is already declared `int`, which is the same type as `System.Int32`, so the cast does nothing. Putting the int into an object array boxes it as an Int32 either way, so the value still lines up with the "I" slot. Dropping the cast only removes noise.

This is the same cleanup happening in the sibling Flex classes and the domain proxies, which have similar redundant casts. I am not touching the signature strings or the order of the arguments, because the proxy probably matches them by position. A test should confirm that `inputKeys` and `type` with a modifier still send a boxed `Int32` as the second element, with `keyCode` first.